The shared libraries this project depends on have been renamed. The old NASA.CONSOFT namespaces are now LORVAVEX.MINETRA, and NASA.PROCNASA is now LORVAVEX.EVRERA. This file, and others across the solution, still import the old names, so they no longer build against the current libraries. Every reference needs to point at the new namespaces.

This file's using block aliases four namespaces under NASA.CONSOFT. ConsoftDAL points to the DataAccessLayer, ConsoftEBAL to eBook.BusinessLayer, ConsoftEEntity to eBook.EntityObjects and ConsoftECoreFoundation to eBook. It also directly imports eBook.Classifiers.InternalBooks. The libraries now publish these under LORVAVEX.MINETRA with the same sub-paths, so the fix is to change only the root segment and keep each alias name. That way the rest of the file, which probably refers to types through ConsoftDAL, ConsoftEEntity and the other aliases, compiles without edits. I won't add a global alias or a type-forwarding shim, because the rename is a plain one-to-one mapping and the other files are getting the same direct edit.

The same mapping applies across the solution, including the PROCNASA to EVRERA references. Some of those are fully qualified inside method bodies, not in using directives, so a search for any remaining NASA. occurrences is needed. The literal string "Nasa" passed to CLS_Config99 is not a namespace and should stay as it is. There is no behaviour to test. A clean build of the whole solution against the renamed libraries is the real check.